The local names in the block that syncs SelectedItems with a newly assigned list are confusing. "list" holds the current selection and "selected" holds the incoming list, which reads backwards. Rename them so the intent is clear and future edits don't mix them up.

When the new value is an IList, this block reconciles the control's SelectedItems with it. It walks SelectedItems backwards so RemoveAt doesn't shift the indices still to visit, and it drops any item the incoming list doesn't contain. Then it appends incoming items that aren't selected yet. The logic is fine, but the locals are misleading. "list" is the existing selection and "selected" is the new list, so a reader could easily assume "selected" means what is already selected and get the sync direction wrong.

I'm renaming them to selectedItems, after the SelectedItems property, and newItems, after newList. The change is purely a rename and doesn't touch the loops, bounds, comparisons or the comment. Behaviour shouldn't change. If there are existing tests for assigning a new list, they should still pass: items missing from the new list get removed, items already present stay, and new items are added without duplicates.